The test fixture's record of which screens appear and close is kept by a fake setup, not by what the Android side actually puts on screen. Tests therefore pass even when no real activity shows the view model, or when closing a screen leaves the wrong activity on top. Banners also pile up across tests because nothing dismisses them the way a disappearing screen would. I want the tests to follow the real activity stack: a shown view model should be the one on top until it closes, and banners should behave as they do in the app.

Today every job test in this file goes through `_app.Setup` for four things. `StartScreen()` gets to the start view model. `Shown.Count` takes a baseline. `WaitFor<T>(since)` waits for the next view model of a type shown after that baseline. `Closed` checks that a view model was dismissed. `FirstLaunch` resets the branding, launch and referrer settings, navigates to `StartViewModel`, waits for it and runs its launch command. The other tests then follow the chain of view models from there. All of this rests on the setup object's own bookkeeping, not on which activity is really in front.

The need comes from that gap. I am moving the view tracking off the setup and onto the part of the fixture that follows the activity stack, so that being "shown" means an activity came up with that view model and "closed" means it went away. The core test for this is the one that opens the search tile from the start screen. It asserts that the top activity is a `ListSearchView` holding the same `ListSearchViewModel`, and that closing it through the navigation service brings back the activity that was underneath. The link-launch test also shows the fixture now starts the app itself, so the old explicit `StartAsync()` goes away and `Shown.First()` is already the `StartViewModel`.

For this file the work is mostly mechanical: each `_app.Setup.StartScreen`, `WaitFor`, `Shown` and `Closed` moves to the new views accessor. The pattern of taking `since` before acting and waiting relative to it should stay the same. I considered keeping `Setup` and having it forward to the new tracker, but that would hide which source a test actually relies on. If an activity-backed record and a setup-backed record ever disagreed, I want the compiler to point at every caller, not a quiet alias. So every test changes to the new accessor.

There are cases here that depend on the new meaning of `Closed`. In the settings-driven branding test, the test waits until the selection view model is in `Closed`, then asserts it is there after the branding switches to 5. With real activities that only holds if closing the selection actually finishes its activity, so it is a good check. J03 asserts that `Shown.Last()` has the expected preview type after `WaitFor<BasePreviewViewModel>`. If the activity layer records something after the preview, that would break, and it needs a look if it fails. `FirstLaunch` navigates to a fresh `StartViewModel` on top of the one the fixture already started, so `WaitFor` with `since` must pick the new one, not the first.

Other test files need the same renaming. Notification assertions that read `Setup.Notifications.Titles.Last()` become a read of the current banner. The scanner job helper has to dismiss the banner before it starts, because earlier scanner runs never disappeared in the way that would clear it. The removed `The_app_start_shows_the_start_screen` test is replaced by the search-on-top test. The fixture class itself, with its top-activity and banner members, changes in files I still need to finish.

What the tests should pin down is that shown and closed come from real activities. A view model waited for is the one on the top activity. Closing it restores the previous top. Existing job flows such as first launch, linked install, branding selection and link previews still see the same sequence of view models they saw through the setup-based record.